Every form that touches the database reaches the shared database object through a member called `bk` on `DatabaseManager`. The name says nothing about what it is, so readers of the structure editor, room, opening and vacuum page code have to look it up before they can follow a simple table lookup. The shared accessor should have a clear, conventional name, and every caller should use it consistently. Behaviour must not change: the same tables, user tables and datasets must load and save exactly as they do now. No use of the old name should be left anywhere.

Today the structure editor reads all of its data through `DatabaseManager.bk`. It fills combo boxes from `Item("laminatedstructuretype")`, `Item("laminatedmaingroup")` and `Item("laminatedgroup")`. It reads and writes the user tables `laminatedstructures` and `laminatedstructuresdetails` in the name-change handler, `DeleteRecord` and the save path. It looks up `namelang` for part names, `laminatedthermalres` in `GetThermalRes`, and it fills the part list from `laminated`. The other forms use the same member, sometimes through the default indexer, as in `DatabaseManager.bk("roomtype")`, and sometimes through `UserTable` or `CreateDataSet`. So `bk` is clearly the one shared database object. Its name doesn't say so, and why it is called that is unclear.

The need is readability, not a defect. I want the access point to read as what it is, a single shared instance, so I'm renaming it to `DatabaseManager.Instance`. That is the usual name for this kind of singleton accessor. It leaves `Item`, `UserTable`, `CreateDataSet` and the default indexer untouched, so each call site changes only in the member name and nothing else moves.

I considered keeping `bk` as an obsolete alias next to the new name, which would let the rename spread gradually. The callers are few and each one is a one-token substitution, so I'd rather change them all now and drop the old name. A leftover alias would keep the cryptic name alive and invite new uses of it. Whether `DatabaseManager` itself declares `bk` as a shared field or a shared property still needs a look. Either way the declaration has to be renamed too, and if it is a field I'll keep whatever initialisation it has.

The edge case to watch is the default-member form. In RoomForm and OpeningForm, calls like `DatabaseManager.bk("laminatedstructuretype")` rely on the object's default property. After the rename they become `DatabaseManager.Instance("...")`, which only resolves if the new member returns the same type with the same default property. That holds as long as I rename the member and leave its type alone. In this file every call already uses `.Item` or `.UserTable` explicitly, so there is no ambiguity here. I also need to keep the arguments byte-for-byte identical, such as the table names, the filter field `laminatedmaingroup` and the column list for `PartListView`. Some of them are order-sensitive, and comments note that `PartListView_MouseDoubleClick` indexes those columns by position.

Other files need the same treatment. RoomForm's `Initialize`, `WallType`, `LamiType`, `GetU` and the opening handlers all use the old member. So do OpeningForm's `FillOpeningStrs`, `GetOpeningType` and its delete path, and VacuumPage's combo fills that use `CreateDataSet`. Because I'm dropping `bk` entirely, the compiler will flag any site I miss, which is the main safety net. I'll still search the project for the old name afterwards, including designer and module files.

For testing there is no new logic to pin down. The build should succeed with no remaining reference to `bk`. The structure editor should still populate its type, name, main group, group and part list controls. Saving a structure and reselecting it should reload the same details. The room form's floor, roof and wall combos should still split by `walltype`, with 0 for floor and roof and 1 and 2 for walls. The opening and vacuum page lists should fill exactly as before.